When the updater (doIns.exe) cannot download the update zip, for example because the address points to a file that does not exist, it should not try to unzip anything. It should report the failure and leave no partly extracted UNZIPPED folder next to it. The tests should also confirm that a successful install cleans up that folder as well as the downloaded zip. Without this, a broken download link can leave the updater failing or leave files behind in the application's updater folder, and nothing in the tests would catch it.

In the app's download-completed handler, `working` is cleared, the label is set to "Completed", and `unzipFile()` runs whenever `cancel` is false. It never checks `e.Error`. So a download that fails still goes on to unzip, and `ZipFile.ExtractToDirectory` is not guarded. On the app side I plan to return early with `labelError` and `lastError` set when `e.Error` is non-null and the run was not cancelled, and to wrap the delete, create and extract steps in a try/catch that reports the same way. After that, what the tests need is a failing download that leaves no extraction folder behind.

The existing test `InstallsTheZipsFilesAndCleansUp` builds its layout inline: it creates `root/app/updater`, copies doIns.exe there, and writes an empty `MyMain.exe` into `root/app`. The new test needs exactly the same layout. Instead of copying those lines, I'll move them into a small static helper that returns the updater folder. Both tests then stay in step if the layout ever changes. The first test still builds its own `main` path, since it passes that path on the command line.

The new test points doIns at a file URI for `missing.zip` under the temp root, which is never created. It passes the main exe path and gives no levels-up argument, so the updater probably uses its default. On failure the updater shows an error and keeps its window open instead of exiting. So the test cannot wait for the process to exit. The download starts after about two seconds and fails immediately, so the test sleeps 6000 ms, kills the process, and then asserts that `updater/UNZIPPED` does not exist. UNZIPPED is probably the extraction folder `dstFldr`. The test is timing-based, so I'm leaving a generous margin. If the timing ever proves too tight, the fix is a longer sleep, not a weaker assertion.

I'll also add the same UNZIPPED assertion to the success test. The old test checked the installed files and that `update.zip` was gone. Checking the extraction folder as well means that cleanup after a good install, and the absence of extraction after a bad download, are both covered by the same kind of assertion.